The implicit int conversion operators on ThirdPartyPaymentOperationType and ThirdPartyPaymentSource name their parameter pointsTypeSource, which looks copied from an unrelated points type. Readers and IntelliSense users are misled. The parameter names should describe what each type actually represents.

Both payment types define an implicit conversion to int that returns the value's InternalValue. In each one the parameter is called pointsTypeSource. That name has nothing to do with a payment operation type or a payment source, and it probably came from a similar points-related type. It is harmless at runtime, but it confuses anyone reading the code or seeing the signature in tooling. I'm renaming the parameter to operationType in ThirdPartyPaymentOperationType and to paymentSource in ThirdPartyPaymentSource, and updating the single use inside each body to match.

Behaviour stays the same. Each operator still returns InternalValue. A null instance still throws NullReferenceException, as the existing doc comments say, and I'm leaving those comments as they are. Operators are called through conversion syntax, so the parameter name can't appear in named-argument calls and no callers need to change. I'll still check other files for the same copied name. No new test is needed, as the existing conversion behaviour is unchanged.